Code reaches the game manager through the long form `MySingleton<Manager>.Instance` everywhere, which is noisy and repetitive in every condition and call. Callers should reach it as `Manager.Instance` instead, and behaviour must not change. This matters because the same access is repeated across many scripts.

In InstanceTraffic.Start, and in the zone, level-zone and GUI button scripts that change alongside it, every read of game mode, traffic system, gameLogic and the GUI objects goes through `MySingleton<Manager>.Instance`. The logic itself is fine. When the mode is Traffic and the traffic system is Old, and a prefab is set, it instantiates trafficPrefab, calls InstantiateCars on its AIContoller, and activates trafficModeInstantiater when that is non-null. Only the access path is verbose. I want `Manager.Instance` to return the same object the generic singleton returns today. That way each call site is a plain textual swap and the conditions and their order stay exactly as they are.

The risk is a call site that is missed, or an `Instance` that resolves to a different or not-yet-created object. So the remaining files that still use the generic form need a look. A test should confirm that Start still spawns traffic only under Traffic mode with the Old system, and still skips it when the prefab is null.